The overload of Decrypt that reads encrypted XML into a DataSet in a given XmlReadMode throws away the mode that ReadXml actually used. Callers need that mode to know how the data was read, and should get the requested mode back when the text is empty.

Right now Decrypt(DataSet, string, XmlReadMode) decrypts the text and, only when the result has a non-zero length, calls data.ReadXml on a StringReader with the given mode. The method is void. ReadXml itself returns an XmlReadMode that tells how the document was really read, for example when Auto falls back to InferSchema. That value is lost, so a caller has no way to see it short of re-parsing the XML.

I'll make the method return XmlReadMode. On the non-empty path it returns what ReadXml gives back. On the empty path nothing is read, and returning the mode the caller passed in seems the least surprising choice; I'll put that in the doc comment. Throwing or returning a sentinel would break callers that rely on empty text being a quiet no-op. Existing callers that ignore the result still compile. Other Decrypt overloads probably need a look for consistency.

A test should check two things. With empty cipher text, the method returns the passed mode and leaves the DataSet untouched. With real XML read in Auto mode, it returns what ReadXml reports.